Transferring buy or sell factors to the destination accounting database marks the source factors as transferred before the destination documents and references are saved. If that save fails, the factors stay flagged as transferred with nothing written on the other side. Also, reloading destination accounts duplicates entries in the account list. Both need fixing.

In the transfer routine, each case loops over its factors, builds destination documents and references, and sets IsTransfered on the source factor. It then calls buyService.UpdateBuyFactors or sellService.UpdateSellFactors inside the switch. Only after the switch are the AccDocReferences added and desContext.SaveChangesAsync called. So the source flags are persisted first. A failure in the destination save leaves source factors marked transferred with no documents behind them, and they probably can't be retransferred. I'll move the update calls to after SaveChangesAsync. Choosing on _type (Buy versus anything else) mirrors the switch, which only handles Buy and Sell. These are two separate contexts, so this is ordering and not a real transaction. The remaining risk is the opposite case: the destination is saved but the flag update fails. That is easier to detect than orphaned flags.

In the destination-account loader, DesAccounts.AddRange appends to the existing collection, so each reload duplicates items. Clearing first fixes that, and the Codings mapping then picks from a clean list. A test should make the destination save throw and assert the source factors are not marked transferred. A second test should reload accounts twice and check the count stays the same.